The parser's token-matching code is full of redundant casts. Values are cast to object before null checks, the parser is cast to BaseParser when passed to MλMatch, and some places use "as Token" with hard casts. This noise makes the matching logic hard to read and maintain. The code should be cleaned up without changing any parsing behaviour.

Right now, in the FOR-token check and the general single-token match helper, the code writes the null check as (object)value != null or == null, then calls value.MλMatch<RObjectType>(token, (BaseParser)this, default(RObjectType)). The same parser files repeat the (BaseParser)this cast, and some also do (cursor.c.Value as Token) plus (Token) casts. Since this is a SqlParser, which derives from BaseParser<SqlSource>, the explicit cast is probably unnecessary for the argument to bind. I'll drop it and write plain value != null and value == null checks.

One thing I still need to check is whether the token type overloads == in a way that would make the plain comparison behave differently from the object-reference check. If it does, I'd switch to "is null" instead. The failure path must not change: a null token is still reported through MλFailed, and so is a mismatch. Existing parser tests for FOR, ON, IN, ALL and similar keywords should keep passing. A test should also confirm that a missing token still goes through MλFailed.